The CheckWire tests build file paths by joining a directory and a file name with a hard-coded backslash. On Linux or macOS that yields names containing a literal backslash instead of files inside the directory, so these tests break there. They should pass on every platform.

In two tests the paths f1 and f2 are built by concatenating dir, a backslash, and "f1.txt" or "f2.txt". Those paths are then handed to TestUtil.CreateFile. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so each file lands beside dir with a name like "dir\f1.txt" rather than inside dir. Anything that later looks inside dir will then find nothing.

Path.Combine would be the most idiomatic fix. I'm using a forward slash instead because it is accepted as a separator on both Windows and Unix, and it keeps the existing string-concatenation style with the smallest edit. Other files probably share the same backslash pattern, so I need to check the remaining tests and TestUtil too. The fix is proven when these tests find f1 and f2 inside dir on non-Windows runs.